Several things around the pursuer, the map and the worlds are broken or missing. When the runner is caught by the pursuer, the death just happens: the zombies never rise and attack. After reanimating or restarting a level, the zombies stay up and the runner's material keeps fading from the last catch.

The map shown after the intro, or after finishing a level, does not animate its path to the current point. That animation only plays when the map follows a loading screen.

Each world also keeps whatever sky box was set before instead of its own.

These should all behave as the player expects.

Today `IntroFinished` and the end of the level-finished path both call `SetGameMode(GameMode.Map)` directly. The map's path animation is probably started when the GUI leaves loading mode. On these two routes no loading screen comes before the map, so that signal never arrives and the map just sits there. I'll route both through one coroutine. It sets the Map mode, waits for the end of the frame, and then calls `BFGUI.SetLoadingMode(false, false)`. The wait is needed because the GUI has to show the map before it gets the end-of-loading signal. If I raised the signal right away, it would probably reach a map that is not shown yet. Putting a real loading screen in front of the map would be the heavier option, and it would add a pause nobody asked for.

For the catch, `Die` already reaches `SetGameMode(GameMode.Dying)` after its early-return guard. When `theFollower` is true, I'll fetch the `EnemyFollower` through `KGFAccessor` and call `Arise()` and then `Attack()` before the death screen coroutine starts. Deaths that don't come from the follower keep their current flow.

The cleanup has to run in two places. `Reanimate` moves the runner back to the last tile start, and the level start resets health, stamina and material. Neither touches the follower, so I'll give both a small helper. It calls `iTween.Stop` on the follower's GameObject first and then `aFollower.Reset()`. Stopping first matters: if an arise or fade tween is still running, it could overwrite the reset state on the next frame. In `Reanimate` the helper runs after `ResetToLastTileStart` and before the camera update. In the level start it runs next to `ResetAllEnemies`. Calling it when nothing was tweened should be harmless, but that is worth a check in `EnemyFollower.Reset`.

For the sky box, world instantiation will pass `itsWorld.itsSkyBox` to the `BFSkyBoxes` component on this object. That component and the per-world field need to exist, and each world prefab needs a sky box assigned.

Tests should check these outcomes. A death with the follower raises it and has it attack, while `Die(false)` does not. After reanimation or a restart the follower is back down. Reaching the map from the intro, and from a finished level, ends GUI loading mode at the end of that frame. The active sky box is the loaded world's own.